When the server answers a command that was sent without waiting, or sends something on its own, the answer handlers may receive these messages in a different order than they arrived. They also cannot tell which command an answer belongs to. Handlers need messages queued in arrival order and each answer paired with its command, so the data it carries can be applied correctly.

Today `Receive` looks up a waiter by the answer's id. If no caller waits, it starts `Task.Run` with `HandleUnrequested(answer, serverCommand)`, which calls `QueueAnswer` or the conflict and server-command handlers. Because each message gets its own task, two answers that arrive close together can reach `QueueAnswer` in either order. The answer also carries only its id, and the command behind it is already gone. I want to remember each command sent without waiting, keyed by the id it is sent with, under the same `waiting` lock. In `Receive` I take that command out and remove the entry. Queueing then happens synchronously on the receiving thread, so order follows arrival. Applying the event data with the command stays on a task, because handlers may send commands and must not block receiving. Answers to awaited commands get the same event data in `HandleAnswer`, flagged as applied at once.

Server commands come with id 0, so the lookup finds nothing. That is fine, since that branch never uses the command. Now every unrequested message is queued, server commands included, which is a change from before. I need to check that handlers accept it. If `Send` throws, the stored entry is never removed, so the catch path probably needs a look. A test should send several commands without waiting and check that `QueueAnswer` sees their answers in arrival order, with each event call receiving its matching command.